CompatibilityCheck compares version strings as text, so anything that isn't zero-padded in exactly the expected layout gets the wrong answer. For example, "9.99.999" passes, and "11.00.000" only passes by accident. The check should compare versions numerically, and it should reject empty or malformed input.

Today CompatibilityCheck returns FendaLinBasicVersion >= "10.40.001", which is an ordinal string comparison. The comment admits callers must use the same zero-padded layout. A single-digit major like "9.99.999" sorts after "10..." because '9' > '1', so it passes wrongly. Any layout drift breaks the check silently. I plan to parse the input with System.Version.TryParse and compare against Version(10, 40, 1). That fixes ordering and makes empty or unparseable strings return False instead of being compared lexically. I'd rather do this than harden the padding convention, because the whole class of layout bugs goes away.

The StartTests assertion should cover both sides of the boundary. True cases: "10.40.001", "10.40.002", a later minor, and "11.00.000". False cases: "10.40.000", "10.39.999", "9.99.999" and "". Each assert should carry the input as its message so a failure names the version. Alongside this, ReferenceBetter's Version comparison needs care when a name has no version. A missing version should count as older, and that deserves its own tests.